The mission creation type enum has grown a pile of overlapping members: usual spawn, summary window, secret window, random secret, sub-location, debug override, and others. Each caller picks a different one to mean much the same thing. The "is this secret?" and "is this world-map-style?" checks compare against different boundary members in different places, so nobody can tell which missions count as secret. I want a small, clear set of creation kinds, with one shared meaning of "secret" used everywhere. The region filter's end-of-range marker also needs a short, ordinary name.

In this file, a mission counts as secret when its `CreationType` is at or above `MissionCreationType.RandomSecret`. `GetAvailableNonSecretMission` skips those missions. `GetMayGenerateAMissionNow` uses the same comparison to decide whether an open non-secret mission blocks generation and returns 9999. Elsewhere, the guardian power code draws its line at `SubLocationWithSmallRewards`, and the mission type eligibility check treats everything below `Any` as world-map-style. Because all of these are ordering comparisons, the position of members in the enum quietly decides behaviour. That is fragile when there are this many near-duplicates.

The enum is being collapsed to a few meaningful kinds: `WorldMap`, `GuardianPower` and `SecretGeneral`, probably with others I still need to check. Every threshold then moves onto those names. In this file, both secret checks become `>= MissionCreationType.SecretGeneral`. Callers that used to pass `SummaryWindowRegular` or `UsualSpawn` pass `WorldMap`. Callers that passed `SecretMissionWindow` or the debug override pass `SecretGeneral`. I am keeping the ordering comparisons rather than adding an explicit "is secret" lookup per member. The surrounding code and comments already lean on ordering, and with fewer members the order is easy to keep straight. The new enum definition still needs a look to confirm that `SecretGeneral` really is the lowest secret value, and that `GuardianPower` sits above `WorldMap` and below it.

One behavioural edge is the guardian power seeding path. It used to exempt only sub-location missions, and it now exempts every secret mission. That is intended, but I want to make sure no former sub-location kind now lands below `SecretGeneral`. The two region filter loops stop when the shifted flag reaches the sentinel. I am renaming that sentinel to `RegionFilterType.Length`, and its value must still be the next power of two after the last real flag. Otherwise a flag either gets skipped or hits the throwing default case.

Tests should cover the following. A region holding only a `SecretGeneral` mission returns null from `GetAvailableNonSecretMission`. With an open non-secret mission, a `WorldMap` request gets 9999, while a secret request is not blocked by that check. Every `RegionFilterType` flag below `Length` is handled by both matching methods.